Swinging the pickaxe at the mailbox can pick it up, and the same goes for the treasure chest and for decorations that are not rocks, such as oaks, debris and the pot. The pickaxe should mine rocks only. Everything else should stay standing however often it is struck, so the player cannot break the scene by accident.

The mailbox prefab builder creates the root and adds a Mailbox with a 6 by 6 size and placement size. It never sets pickaxeable, so the mailbox keeps whatever the placeable default is. That default probably lets the pickaxe take it. The mailbox is scenery with a letter panel, not an inventory item, so I set pickaxeable to false in the builder and note in the summary why it stays standing. I could change the default on the base class instead, but that is a wider change, and real items probably rely on it. An explicit flag per prefab is narrower and easy to read.

The same fix belongs in the treasure chest prefab and in the generic decoration Prefab builder, which should set the flag only for Rock. A test should stand beside an oak tile, the debris and the pot, swing three times, and assert each object is still there. A similar test for the mailbox would be worth adding.